The mission marker component carries a misspelled type name, "MissionMarkerLik", which is how it is referenced everywhere: in the mission initializer, the 3D mission buttons, the mission select menu and the scene builders. It should be spelled "MissionMarkerLink", so the code reads correctly and searches for it work.

The marker class describes a mission's place in the world. It holds a missionKey and a spawnRadius, and MissionInitializer relies on it for PrepareScan and GetMissionBounds. Its name is missing a letter. It is a pure rename with no behavioural intent. In MissionInitializer, the marker field and the GetComponent fallback in the null check both use the old spelling. I want to rename the type itself, together with its file, since Unity expects a MonoBehaviour's file name to match its class. A type alias or a shim subclass would leave the typo alive, so I won't use either.

Every reference has to move together or the build fails. That covers MissionButton3D.missionMarker, MissionSelectMode.missionPlaces and its Array.Find lookup, and the component creation in WorldScene and MenuScene. The serialized fields keep their own names, so inspector data on those fields should still bind. Serialized component references in existing scenes or prefabs depend on the script's GUID. Those assets still need a look to confirm the moved file keeps its .meta. A compile check, plus loading the menu and a mission to confirm markers resolve, covers it.